When the game's registry key exists but has no InstallPath value, locating the game folder fails with a crash instead of a clear result. It should treat that case as "game folder not found" so the user gets the normal unavailable message. The opened registry key should also be released after reading.

Right now the code opens the game key, trying a second path for 1.4 if needed, and calls GetValue("InstallPath") with no default. When the value is missing, that returns null, and the next line calls gameFolder.GetType() on it, which throws. A key without the value is plausible after an uninstall or a partial install, so this lookup should not be where things break. The key is also never closed, so the handle stays open.

I could add a null check as a separate branch. Passing an empty string as the GetValue default is simpler: the existing string branch takes it and settings.path becomes "". The later availability check probably reports an empty folder as unavailable, but I still need to confirm that. I will call gameRegKey.Close() inside the non-null branch after reading. A test should cover a key with no InstallPath, expecting an empty path and no exception, and should check that plain string and multi-string values still read as before.